The schema-reading code in the database access layer names its command objects `x`, which says nothing about what they hold and makes the methods harder to read and maintain. The wanted outcome is descriptive names, applied the same way across the SQL Server, PostgreSQL and Oracle classes, with no change in behaviour.

In this SQL Server class, two methods open the connection and get a SqlCommand from `conn.CreateCommand()` cast with `as`. Each stores it in a local named `x`, sets its CommandText, passes it to a SqlDataAdapter and fills a DataTable. The first builds the table/column listing ordered by 1,2,3, and the second builds the foreign-key listing. The name `x` hides that this is the command the adapter runs. The PostgreSQL and Oracle classes use the same pattern, so I am renaming the local to `command` in all of them to keep the providers consistent. In the Oracle `GetDbConnection`, the throwaway `x` can simply become a direct return.

I am keeping this a pure rename. It does not change the `as` casts, the queries, the Oracle `:owner` parameter, or how connections and adapters are disposed, even though those could be revisited later. Each `x` is local to its own method, so there is no shadowing or clash. The only risk is a missed reference, and the compiler will catch that. A test should confirm that both metadata queries still return the same DataTables as before for each provider.